The adaptive probe loader no longer builds against the updated irradiance encoder and big-file APIs. The encoder's encoding-type enum has been reworked so it describes whether the coefficients are stored packed or raw, not how many spherical-harmonic orders are kept. The region loader's offset argument has also been renamed. The loader must again pick the right number of irradiance textures and pass the right encoding flag to the shader setup for both single-region and multi-region layouts. Shadow data must still be read from just after each region's irradiance bytes.

Right now the loader compares `_bigFileDescription.irradianceDesc.encodingType` against `IrradianceProbeEncoder.Type.L0` in three places. The first is when it sizes the `Texture3D` array through `IrradianceProbeShaderUtils.GetTextureCount`. The other two are the calls to `IrradianceProbeShaderUtils.Apply`: one for the single-region case (`_regionCount <= 1`) and one for the multi-region case that also takes `_scaleOffsetBuffer` and `_indirection`. In every case the boolean means "something beyond L0 is stored", and the comment over the texture-count line says so. The encoder no longer exposes that enum. Its type is now `IrradianceProbeEncoder.EncodingType`, and the value that matters is `Raw`. So these expressions no longer resolve.

I could try to keep the old meaning by mapping the new enum back onto SH orders. That would mean guessing at a relationship the encoder no longer states. Instead I'll make the flag say what the encoder now says: true when the coefficients are not `Raw`, i.e. stored packed. I'll use the same expression at all three sites so the texture count and the shader setup can't disagree, and I'll rewrite the comment to talk about packing rather than higher-order coefficients. One consequence to keep in mind: every non-`Raw` value, including any added later, gets the packed path. That seems intended, but it is worth checking against the encoder's definition. I also need to confirm that `GetTextureCount` and `Apply` read their boolean parameter as "packed" and not still as "has higher orders". Those helpers probably changed in the same effort, but I should verify it.

The shadow load calls `AdaptiveProbeBigFile.LoadDataImmediate` with a named argument, `offset:`, set to `irradianceDesc.regionSizeInBytes`. That parameter is now called `srcOffset`, so the name has to follow. The value stays the same because the shadow bytes still come right after each region's irradiance bytes. The destination offset `0` and the length `shadowDesc.regionSizeInBytes` stay as they are. Other callers of `LoadDataImmediate` that use the old named argument will need the same fix. The streaming virtual texture code is being moved to the static `GraphicsUploadBuffer.GetVideoGraphicsBuffer(in ...)` accessor and `NativeFallbackType` in the same pass. That is a sign the whole project needs a rebuild to catch remaining stale references.

A test should load one big file encoded raw and one encoded packed. It should check that the texture array length equals `GetTextureCount` for the matching flag, and that the single-region and multi-region paths both get the same flag value. A multi-region file with shadows should confirm that each region's shadow data starts exactly `regionSizeInBytes` of irradiance into that region's record.